The item lists on the staff and competence pages now open an entry through a plain link carrying the item's key in the query string (?sk=key), not a __doPostBack call. The tests still open entries by simulating that postback, so they no longer reach the edit form. They should open an item the way a click on its link does.

Today the tests open a list entry through Click. It searches the page HTML for a __doPostBack call whose argument is "crudItemClick:" plus the id, then posts back to that target. The rendered list now holds anchors with href="?sk=key", so that search finds nothing. This breaks every test that opens a person on personal.aspx or a competence on kompetenser.aspx. I will add a helper next to Click that asserts the exact href, including its closing quote, is present. That way the test proves the link is really rendered, and a key that is only a prefix of another will not match. The helper then does a GET on the page path plus ?sk=key. I build the address from Url.GetLeftPart(UriPartial.Path) so that any query string already on the page is dropped, which avoids having to parse and resolve the relative href.

Callers in the other test files move over to this helper. The competence id comes back from Db.Row as an object, so it needs ToString. The delete test should now check that the ?sk= link for the user is gone, not the postback argument. Click itself stays, since other postback links still use it.